When the login check gets a "-4" result, or any result code it doesn't recognise, the player sees no message and the loading indicator stays up. The player should get a clear message for these cases, including when the server returns something unexpected, instead of being left stuck.

The login callback parses the response with LitJson and switches on jd["result"]. The comment above the switch says that any result not listed, "-4" included, leaves the text unchanged and the indicator showing. So a missing user, or a code the client doesn't know, produces no feedback. I'll give "-4" its own message, "用戶不存在", and add a default case that sets sUIString to "数据导入失败". The later switch in the same file has the same gap, so it also gets a default that sets _UIText to "服务器异常". The comment describing the old fallthrough goes, because it stops being true.

I don't know yet whether setting the string also hides the indicator. That depends on code after the switch, which I still need to check. Tests should check that "-4", an unknown code, and an unexpected result in the second switch each show their message, and that the existing codes behave as before.